When a driving job finishes, the player gets no summary of how it went and the job is not cleanly ended. Players should see payment, fuel and damage costs, bonuses, net result and experience, and the job should stay current until they dismiss that summary.

Today the job generator builds a JobData from the two cities, the cargo, the pay, progressPerSec and the cargo's minLevel. Pay is a generated salary, except for jobs between city IDs 16 and 23 in either direction, which pay a flat 1. The job carries no notion of where it is in its lifecycle. The completed-job popup needs one: a finished job has to stay as the player's currentJob until the summary closes, and only then be removed, so MENU_GAME does not show it again.

I am giving JobData an explicit state and having the generator pass the NONE state, so a freshly generated job is clearly not yet taken or finished. A default would be quieter, but spelling it out at the generator's construction site keeps intent visible. The salary call keeps the same two true arguments, so pay generation and the 16/23 special case behave as before. Other JobData construction sites probably need the same argument and still need a look. A test should confirm generated jobs start in NONE, keep minLevel from the cargo, and still pay exactly 1 on the 16–23 route both ways.